The test classes are grouped in ways that don't match the journeys they cover. The overlay test class holds the inventory tests (J9) and the level-flow test (J17) next to the in-game screen tests. Survival stats (J8) and using items (J10) sit in the save/load class. Anyone looking for the tests of a feature has to guess where they live, and the summaries at the top of each class are misleading. I want the tests regrouped by theme, with summaries that say what each class covers and no change to what any test checks.

The overlay test class currently opens with a summary that lists inventory (J9), messages (J11), pause and death menus (J12), HUD bars (J13), the character menu (J14), bunker upgrades (J15) and level flow (J17). Only J11 to J15 are really in-game screens. The three J9 tests share a static Items helper and an Inventory script constant. The helper clears UMItems.Item and UMItems.IP, fills counts and picture textures, and resets Connector.PressedItemInInventory and the pause flags. J17_LevelFlow loads a Street scene through Multilevel, waits through the FadeIn, clicks Continue and checks the floating text in the Bunker. That is campaign flow, not an overlay. Meanwhile SaveLoadTests carries J08 survival stats and J10 item use, which have nothing to do with saving.

I'll make a survival-themed class covering J8, J9 and J10. The Items helper and the Inventory constant move with the J9 tests, since nothing else in the overlay class uses them. That also lets the overlay file drop its UnityEngine using, because Texture2D was only needed there. The J08 and J10 tests used SaveLoadTests' Fresh() for setup, which I can't bring along. So the helper grows to call UMHar.ResetHars() and set UMStats.Lang = 0, and those tests call Items(0). It's worth checking that Fresh() did nothing else these two tests depended on, such as clearing saved prefs or quest state. If it did, the survival helper needs that too, or the moved tests could pass only by chance of run order.

J17 moves into CampaignTests, whose summary grows to mention level flow. The old version set UMStats.Lang = 0 directly in C#. In its new home I'll drop that line and add UMLang to the Levels object in the script instead, so language setup happens the way the scene would do it. I need to confirm UMLang actually leaves Lang at English here. The assertions expect the "Day 1" label, "Shelter" from FloatingTextENG, and the final ordering. The FadeIn statics LBCT, CTex and DoBu are still assigned before the run. CampaignTests already has a FadeInReset helper, so I should look at whether J17 should also reset afterwards to avoid leaking into neighbours.

I'm not merging everything into one class or keeping the helpers shared across files. The tests rely on mutable statics such as UMItems, UMHar, UMStats and FadeIn. Putting the themes in separate classes keeps each setup helper small and local, while it keeps the tests' assertions unchanged. xunit puts each class in its own collection by default, and those may run in parallel. Spreading static-touching tests over more classes could therefore expose races that one class hid. I should check how the project configures parallelization before relying on this layout.

After moving, the overlay summary names only J11 through J15. The save/load summary becomes save (J6), load (J7) and NPCs kept between levels and followers (J25). Nothing in production code changes.

What the tests should pin down stays exactly as before. J08 asserts food 99.1, HP 98, level 2, next-level exp 125, one free skill point, and HP 0 after car HP drops to -20. The J9 tests check the drawn counts, the page-2 tap and the button closing the grid. J10 checks healing, mana, the maximum-health message, and the item count staying at 1 when health is full. J17 checks the pause, the fade label and the floating text. The real check is that every moved test still passes in its new class with the new setup, and that no test ended up dropped or duplicated.